Switching exchanges in the market-data window is unreliable. A download that was started for the previous exchange can still complete and be processed after the user has moved on. The token lists keep the old exchange's tokens until new data is processed, so the selected token can match a row index that no longer exists, and reselecting that row fails. If processing throws, the grids can keep row counts that no longer match their data. After a switch, only the current exchange's data should appear, and row reselection should never fail.

Today `cmbExchange_SelectedIndexChanged` clears only the three row lists (`_bmtodaydata`, `_bmtomorrowdata`, `_bmForthComingdata`). Its comment says the token lists are left until `ProcessData` runs for the new exchange. `wc_DownloadDataCompleted` accepts any completion event, and `DownloadProcess` only computes the market ID and builds the URL. So a completion from an earlier request, probably from a `CWC` instance that `_wc` no longer points to, is processed as if it belonged to the current exchange.

To handle that, `DownloadProcess` should record which client the current request uses, and the completion handler should ignore any sender that is not that client. Comparing by reference is enough because the sender is the client object itself. I prefer this to checking `_mid` in the handler: a stale request for the same market ID would still pass that check, and the handler does not know which market a response was for. How and when `_wc` is reassigned still needs a look, since the guard only helps if each download really uses a distinct client or the recorded one is updated before the request starts.

The token lists also need to be cleared together with the row lists when the exchange changes. Otherwise `_bmtodaytoks.Contains(selectedtoken)` can be true while `Todayrowindex` points past the end of an empty grid, and `_tbl1.Grid.Rows[...]` throws. Clearing the lists removes the mismatch at its source. I also want a small bounds-checked helper, `SelectRow`, for the reselection branch, so that an index from old state is skipped instead of throwing. In the catch block that sets `retVal = false`, I should set each table's `RowCount` to the current length of its data list and call `InvalidateTable`. This keeps the grids matched to whatever the lists hold after a partial failure; those lists may be empty or only partly filled.

A test should change the exchange while a download is still in flight. It should then complete the old request and confirm that nothing is processed. It should check that a selected token from the old exchange no longer matches after the switch, so the row lookup does not throw. Finally, it should force an exception during processing and confirm that each table's `RowCount` equals the count of its data list.